When humanoid animation conversion fails during initialization, the converter shows an error dialog and stops, but it leaves behind a temporary humanoid object in the scene and a temporary animation controller asset in the project. A failed conversion should leave the scene and project clean.

Right now the catch block in Init logs the exception message, shows a dialog titled with the HEMAnimationConverter_WindowTitle translation, and rethrows. Because ConvertAnimation is a coroutine, that rethrow ends the whole loop, so the cleanup that normally runs later never happens. The doc comment even says so. The leftovers are whatever Init has already made: _humanoidInstance and the controller asset at ANIMATION_CONTROLLER_PATH.

I'll do the cleanup inside the catch block, before the rethrow, so the exception still reaches the caller unchanged. I only destroy _humanoidInstance when it isn't HumanoidObj itself, because I must never destroy the user's source object. If the failure happens before the instance is assigned, it may be null, and the null-versus-reference check should handle that. Deleting an asset that doesn't exist yet is probably harmless, but that still needs a look. I'll update the doc comment to match. A test should force Init to throw and then assert that no clone is left in the scene and no controller asset remains, while HumanoidObj still exists.